The full-game test in Yamb1Tests fills every cell with the same roll of five sixes. It only checks that each cell gets some text, that the game ends with "Kraj igre!" and that the high-score dialog appears. It never checks the scoring. A game where every row uses five sixes says nothing about the number rows, the bonus, the Max minus Min part or the hand rows. I want the test to roll dice that fit each row and to check the final section totals and the grand total, so a scoring mistake across a whole game fails the test.

Right now the loop over `order` calls `Dice(f, "1", "6,6,6,6,6")` before every `Click`, so each row in every column gets five sixes. Many rows score oddly or zero with that roll. The test then checks only that the cell text is non-empty, so the totals in `lZbir1`, `lZbir2`, `lZbir3` and `lZBIR` are never checked. It reads `lZBIR` only to build the expected high-score message, which means a wrong total would still pass.

I'll keep a lookup from row name to a roll that suits the row. Rows "1" to "6" get five of that face, Max gets five sixes, Min gets 1,1,1,1,2, and each hand gets a matching roll. Every column shares the same row names after a prefix, so I can find the row by dropping the leading "l" and trimming the column letters D, S, G, R and N. No row name starts with one of those letters, so the trim can't cut into the row itself. "Kenta", "Kare" and "2para" are safe. This is simpler than keeping a separate dice list beside each `order` block. A roll that is the same in every column also makes the expected numbers easy to work out by hand.

I'll work out the expected values and write them in a comment. Each column scores 105 for rows 1 to 6 plus a 30 bonus, 120 for (30 − 6) × 5 plus 30, and 403 from the hands. The test should pin the totals at 1080, 1200, 3224 and 5504. Those totals fit 8 columns, so if the column count or any scoring rule changes, this check will show it. The "Kraj igre!" check, the `BrPoteza` check and the high-score dialog check stay as they are.